Running MultiphysicsCoupling.ExportSCIFile on a setup that is not yet up to date writes no input file, yet it still reports success. A script or user sees exit code zero and assumes the file exists. The export should report a failure with a clear message naming the component state, so callers know why no file appeared.

In ExecuteCommand, the export reads the component state through Addin.GetComponentState. If that state is anything but default(State), it simply returns. Nothing is written, and the runner sees a normal completion with result 0. The test documents this silent case: right after UpdateSetup, it expects ExportSCIFile to return 0 with no file on disk. It then forces the schematic state to UpToDate and expects a real file. The cause is the bare return, which looks the same as success. I'll replace it with an InvalidOperationException whose message names the state and says the file cannot be exported. That way the failure comes through the runner's normal error path. The guard still sits before the container lookup, so SCIWriter is never built for a stale setup.

The test's first export should now expect a nonzero result and no file. The comment should say that before the setup is up to date, the export fails. The export after the forced UpToDate state stays the same. It still has to return 0 and leave the file behind.

I should also check whether any other callers or tests counted on the old silent return. They would now see an exception instead.